Many source files in the XddBusinessLogic area, including the OPC tags code under Acf.OPCTags, carry using directives for namespaces they no longer reference, such as alarm services, persistence, partitions and Xdd OPC device interfaces. This clutters the files, hides the real dependencies, and produces analyzer warnings. Please clean these files up so each one imports only what it uses, with no change in behaviour.

In this file the using block still brings in namespaces that nothing in the body appears to use. These include the ObjectFrame legacy, entity services, partitions, persistence and property services namespaces, the user project management managers, three AlarmServices namespaces, the Messenger and Results namespaces from HwConfiguration.Basics, Model.Utilities, and Xdd.IXdd.OpcDevice. They are probably left over from earlier refactorings. I plan to remove them and keep the rest: Basics, DataBinding, DomainServices, ObjectFrame, ObjectFrame.BusinessLogic, the Basics, Meta, ChangeObserver and Utilities namespaces, Connections.Block.Base, Model, and the GlobalHwCnBasics alias. Removing unused usings does not change behaviour. The one risk is an extension method. If the file calls an extension method from one of these namespaces, the build fails. Worse, if another namespace supplies an overload with the same name, a different method could be bound without any error. So I need to check extension-method calls in this file, not only type names.

The same cleanup covers the other XddBusinessLogic files: SecurityWizard views, ProtectionGrid, IPI export, OpcUaServerCertificate, and ProtectionPassword, which also drops a using static of AttributeInfo. I am doing this by hand instead of turning off the warning project-wide, because the goal is to make the real dependencies clear. A test here means a clean build of the assembly with no new errors or warnings, plus the existing OPC tag and security wizard tests passing unchanged.